The debug return code enum in AlfaCore carries each value under two names. Continue, Abort and DetachDebugger have alias members, NextStep, StopProcess and DetachProcess, that exist only because the debugger UI uses them. Two names for one value makes it unclear which is canonical, and a reader could take NextStep for a separate step mode. The aliases should go so that every return code has one name, and the debugger's step, start-from-node, stop, detach and end-of-run paths should keep sending the same codes to the process as they do now.

The debugger form calls process.ContinueProcess with the alias names throughout. NextStep is used for stepping and for continuing from a chosen tree node (passing tn.Tag). StopProcess is used when the user terminates the import. DetachProcess is used in three places: the explicit detach handler, the end-of-run path that disables the stop, detach and step-over buttons before moving to endNode, and the branch that handles an ADIF_Process debug object whose Tag is an Exception. In the enum these aliases are declared as equal to Continue, Abort and DetachDebugger, so they are the same integer values under other names.

The aliases are only there to keep these callers compiling. Since they add nothing, I plan to delete them from the enum and point each call at the canonical member. I won't go the other way and make the alias names primary: the enum's own doc comment treats Continue, Abort and DetachDebugger as the real names, and one vocabulary is easier to follow than a mapping between two.

Runtime behaviour should not change. Each replacement is the exact value the alias stood for: NextStep becomes Continue, StopProcess becomes Abort, and DetachProcess becomes DetachDebugger. Because the aliases were equal in value, any switch on the return code elsewhere already matched on the canonical members. One thing needs a check: whether other projects or files still use NextStep, StopProcess or DetachProcess, because removing them breaks those builds. A search of the whole solution settles that. Anything persisted by name, such as a config string parsed with Enum.Parse, would also break, so that probably needs a look too.

For tests, the useful thing to pin down is the value ContinueProcess receives in each path. Step and start-from-node should send Continue, stop should send Abort, and detach, end-of-run and the exception path should send DetachDebugger. I would also assert that the enum no longer defines the alias names, so they don't creep back in.